When the desktop stores a console's "use monitoring group for alarms" setting as an S/N flag, the API does not read it back as true. The API should understand this flag the same way it already handles the console's other S/N flags. Then a console set up on the desktop keeps its alarm-group setting when the web API reads the shared database.

In the EF model configuration, ADM_MesaDTO maps FiltraClientes, UtilizaGrupoMonitoramento and UtilizaGrupoMonitoramentoNoturno as single non-Unicode characters through boolToStringConverterTRADUZIDO. UtilizaGrupoMonitoramentoAlarmes has no such mapping. It probably falls back to EF's default bool handling, which does not match the 'S'/'N' character the desktop session writes. The fix is one more Property line that mirrors its siblings: HasMaxLength(1), IsUnicode(false), and the same converter. I am not adding a new converter. The existing one already carries the S/N translation, and using it keeps every Mesa flag consistent.

On the desktop side, the V2 map for the Mesa is getting BooleanStringType on its flags. I still need to check how the Alarmes property is typed there. The test should start the API on a fresh database so the schema comes from the API first. It should then save a Mesa through the desktop's NHibernate session with UtilizaGrupoMonitoramentoAlarmes set to true, and assert that the API's DataAccess reads it back as true.